Saving a catalog still writes its record when another user holds the lock on it. Lock only decides whether Unlock is called afterwards. Another user's locked record should never be overwritten: the save should fail with an error that says the record is locked.

Right now the save path calls m_Record.Lock with the current UserInformation and stores the result in lockAcquired. The comment says this only makes sure Unlock runs when the lock was actually taken; saving goes on even when Lock returns false. So a user can write over a catalog record that someone else is holding. I want a false result to stop the save before anything is written. I will throw a DBAdapterRecordLockException that carries lockingUserInfo, so the caller learns who holds the record, with the existing resource text RuntimeFrameExceptionSaveErrorWhileCreatingLockForCatalogRecord. I prefer this to returning quietly, because a save that silently does nothing would look like it succeeded.

The throw happens inside the try that has catch (Exception ex). I still need to check that this handler lets the exception out as DBAdapterRecordLockException and does not swallow or wrap it. Since lockAcquired stays false, Unlock is correctly skipped. The test should lock the catalog record as "Other user", assert that Save throws DBAdapterRecordLockException, and assert that catalog/catalog.xml does not exist afterwards.